This file imports two namespaces it no longer uses, Desktop.Common.UI.Frontend.Interfaces and Shared.Common.Infrastructure.Globalization.StaticResources. They make the real dependencies harder to read and may cause build warnings. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The file opens with a block of using directives for Desktop.Common, Desktop.Converter and Shared namespaces. Two of them, Desktop.Common.UI.Frontend.Interfaces and Shared.Common.Infrastructure.Globalization.StaticResources, are probably left over from earlier code, because nothing in the file seems to need them any more. This is part of a wider namespace tidy-up. Other files are dropping the Siemens.Sizer prefix from their imports and pruning unused usings in the same way. So the right fix here is to delete the two directives, not to redirect them somewhere else.

Before I delete them, I still need to confirm that no type or extension method in this file resolves through either namespace. An unused using is harmless, but a used one would break compilation. For StaticResources I should check especially for resource-key lookups that reach it only through the using. There is no runtime behaviour to test. A clean build with no new errors or warnings, plus the existing frontend tests still passing, is the check.